The test scene helper builds the accounts flow screens, but the avatar picker and topic picker screens are left empty. Because of that, no test can follow a new child past the avatar picker. I want the onboarding path covered from start to finish. A child who has just been added and switched to should be able to choose an avatar, then choose topics, and then reach the Library. After logging out and back in, the chosen avatar and topics should still be on the child's account. This matters because onboarding is a child's first experience of the app, and it is not tested right now.

The helper creates presenter objects with a generic `Presenter<T>` routine. That routine wires the query source for `ListPresenter`, `ListItemPresenter` and `StringPresenter` only, so any other presenter type gets no source. The screens dictionary already contains "AvatarPickerReg" and "TopicPickerReg". The test can switch a new child to the avatar picker and wait for that screen, but the screen has nothing on it to click. To go further, each picker screen needs what its query would normally supply: a list of toggle items, each carrying an item id, a field holding the child's id, and a submit button whose `ProcessSubmit` sends both values to the onboarding request.

I'll build both pickers with one helper, since they differ only in the query name ("AvatarPicker" / "TopicPicker") and the request method ("AvatarPickerOnboardingRequest" / "TopicPickerOnboardingRequest"). The list uses the query's "items" property. I'll put a `ToggleGroupController` on it with a param named "selectedIds", and each list item gets a `Toggle` driven by a `ToggleIdPresenter` bound to "id". A `StringParamPresenter` bound to "targetUserId" provides the "childId" param. The submit button's `paramSources` are the list object and the childId object, so both params reach the request. For this to work, `Presenter<T>` also has to set `idSource` on `ToggleIdPresenter` and `stringSource` on `StringParamPresenter`; without that, those presenters would never receive data. I'm building the scene from the real components instead of calling the request directly, so the test exercises the same toggle and param wiring the shipped screens use. I'll keep the two pickers as public fields so the tests can reach them.

Tests also need to find toggles by id. The list fills in asynchronously, so I'll add a static `Toggles` lookup that searches the picker's first param source for `ToggleIdPresenter`s whose value is one of the requested ids. Callers must wait until the count matches before they switch toggles on, because querying too early returns fewer toggles than asked for. The lookup relies on the list being `paramSources[0]`, which the picker builder guarantees.

On the test side, the existing `Submit` should be split so that a `Press(ProcessSubmit)` can click any button and report success. The new scenario should pick avatar "a2", wait for the topic picker, pick "t-animals" and "t-space", wait for the Library screen, then log out and log back in as the child. It should then assert that the saved avatar id is "a2" and that the interested topics match both selections regardless of order. That shows the selections were actually persisted, not just that the screens moved on.